Across the API controllers and the SOAP service, fixed text literals are written as interpolated or verbatim-interpolated strings even though they contain no placeholders. Examples are the consultaDinamica.Descricao messages, the log names passed to GravarLogIntegracao, and a Log call. Readers pause to look for an embedded value that isn't there, and analyzers flag the needless prefixes. These literals should become plain strings, and every message text, status code and HTTP response should stay exactly as it is today.

In the dynamic query endpoint, every consultaDinamica.Descricao assignment uses the $@ prefix. That covers the missing-query message, the two invalid-parameter messages, the success message and the exception message in the catch block. None of these strings has a brace expression. None has a backslash or a line break that would need the verbatim form. So both prefixes do nothing, and the literal compiles to the same text. The exception message adds ex.Message with +, not through interpolation, so the prefix on its leading literal is just as empty.

The fix is to remove the prefix and keep the concatenation as it is. I could turn the catch message into a true interpolation that embeds ex.Message instead. But the goal here is a cleanup with no change in behaviour, and keeping the + matches how the code reads now. The same pattern appears in the file-import controller: the GravarLogIntegracao names, the Certificadora value and two $-only success messages. It also appears in the Log call in the SOAP service. I clean all of these in one pass so the style stays consistent.

The main thing to check before removing each prefix is that the string has no braces and no backslash escapes. If it did, removing $ or @ would change what it means. None of these strings has either. A test for the endpoint should check the exact Descricao text and status code for an empty Consulta, for null or empty Params, and for a thrown exception, so that the responses clients see stay unchanged.